The data access class has no way to run a stored procedure. Some database work, probably parts of the order or upload jobs, needs one called with parameters. If it fails, the caller has to see the error rather than have it swallowed, so it can report it or roll back.

The data access class already opens a connection per call inside Using blocks, and its private NewCommand helper builds a text SqlCommand, binding positional values as @p0, @p1 and so on. That suits ad hoc SQL. A stored procedure is different: it needs CommandType.StoredProcedure and parameters named to match the procedure's own. Passing positional values through NewCommand would give the wrong parameter names. So I'm adding a Friend runProcedure that takes the procedure name and a ParamArray of SqlParameter, adds them with AddRange, opens the connection and calls ExecuteNonQuery.

It has no Try/Catch, so exceptions reach the caller. I'm stating that in the doc comment, because other members of this class may handle errors themselves. That still needs a look. Callers will have to build fresh SqlParameter objects each time, since one parameter cannot belong to two commands. A test should check that a procedure's writes show up when read back through the tests' own database module, and that an error from the procedure reaches the caller.